In the site dialog, choosing "No" for instant approval is not remembered. After saving, the site reopens showing "Unknown", so users lose the difference between a site known not to approve instantly and one never checked. A saved "No" should reopen as "No".

Instant approval is not stored as Y/N. It lives in FreeWaitDay as a count of waiting days. When the dialog is read, Yes writes 0, and both No and Unknown write DBNull. When the dialog loads, an empty value checks Unknown, and "0" means Yes. So a No turns into Unknown once it is saved. I can't write a plain "N", because the column holds days. Instead, No should keep any non-zero count already stored. If the stored value is null or "0", it writes 1. That way a real waiting period is not overwritten, and No still comes back as No.

The loading code already treats any value other than "0" as No. Since it checks Unknown after No, an empty value ends up as Unknown. So the loading logic can stay as it is, but its comment about No being stored as DBNull has to go. The test for the site-dialog edits should also check rbIsInstantN and click OK, then open a fresh frmSite and assert that No is still checked. Undo afterwards resets the row.